Serializing game data misses some state. A property marked [Serialize] that has a private setter gets dropped, because the default contract treats it as read-only, so its value is lost on save and load. Also, an interface or abstract type that has no known implementations still gets polymorphism options, and it should not. Saves need to round-trip these members reliably, for example time-of-day state.

The type-info resolver currently turns on polymorphism for every interface or abstract type, setting FallBackToNearestAncestor and registering each type from ImplementationsOf. When that enumeration is empty, this configures polymorphism for nothing, so I only want to do it when ImplementationsOf(typeInfo.Type).Any() is true. For plain types the resolver already walks private instance fields and adds a JsonPropertyInfo for each one, with getters and setters that use reflection. Properties don't get the same handling. A property with a private setter and a [Serialize] attribute appears in the default contract only as a read-only entry, which the defaults skip, so it is neither written nor read back.

I'll add a loop next to the field loop over the declared properties, using the same InstanceFields flags plus DeclaredOnly. It skips any property with no setter or with a public setter, since defaults already handle those, and any without the attribute. I match the attribute by the type name "SerializeAttribute" and avoid a hard type reference. If the contract already holds an entry with the same name, I remove it first so the key isn't duplicated. Then I add a property that uses p.GetValue and p.SetValue. That name comparison assumes the contract's names match the CLR property names, which is probably true but still needs a look if a naming policy applies. A test should round-trip a save object, for instance the time state in the new TimeTests, and check that private-setter values survive.